When a required reference, such as a serialized Unity field, is missing, the failure surfaces later as a vague NullReferenceException, or not at all for destroyed objects. We want a fluent way to check a value and fail immediately with a message naming what is missing.

The extensions class in com.beltelor.TLPLib.Extensions already offers small fluent helpers like forSideEffects and upcast, but nothing that validates a reference inline. Callers probably write ad hoc null checks, and a plain `a != null` on a generic A does not go through UnityEngine.Object's overloaded equality. A destroyed engine object would then pass as set. So the helper checks for UnityEngine.Object first and uses its bool conversion, falling back to a plain null comparison for ordinary classes. It throws InvalidOperationException with "{name} is not set" and otherwise returns the value, so it can sit inside an expression or an initializer. Constraining A to class keeps value types out, since they can't be null.

A test should pin down four cases. A non-null plain object comes back unchanged. A null reference throws, and the message names it. A destroyed Unity object throws even though its C# reference is not null. A live Unity object passes. Call sites that currently do manual checks still need a look, to see whether they should switch over.